Serializing a SimJsonGetDeckData that never had deckData assigned throws, because the serializer iterates over a null array. This happens when a response is built by hand or parsed from JSON without a "deckData" key. Such a record should serialize cleanly, without any deck entries.

Right now deckData has no initializer, so it is null on any freshly constructed SimJsonGetDeckData. In the serializer, the foreach over __data.deckData then throws. The existing comment says deckData must be assigned before serializing, which puts the burden on every caller. The deserializer only assigns deckData from __list.ToArray() when the key is present, so a JSON object without "deckData" also comes back with null and fails the same way when re-serialized. I'm initializing the field to a zero-length array instead of adding a null check in the serializer. That way every reader of deckData sees a non-null array, not just this one loop.

Present-but-empty arrays still deserialize to a zero-length array, as before. The outdated comments in both the deserializer and the serializer need rewording. A test should check two things: a default-constructed object serializes without throwing and emits no deck entries, and deserializing JSON that lacks "deckData" yields an empty, non-null array.